The IB provider class no longer builds now that the message types and message id tables live under BrireTo.IB and BrireTo.IB.Messages instead of the old sockets namespace. Its message switches, order status and order type names must resolve again. Separately, the contract multiplier sent to TWS ignores the instrument's IB-specific factor, so futures and options can go out with the wrong multiplier.

The class imports BrireTo.IB.Sockets, which the message layer no longer uses. Incoming messages now take their ids from IncomingMessageType in BrireTo.IB, and that type's own comment says IBTWS switches on the same table under the name MessageId. So the cheapest fix is a using alias of MessageId to IncomingMessageType rather than renaming every case label. Bringing the new names into scope probably makes OrderStatus and OrderType ambiguous or wrongly bound inside this namespace, so I alias both explicitly to the BrireTo core types. The compiler will show any remaining clashes, and I still need to check each switch label against the constants, including the duplicate names such as OpenOrderCallback.

Two call sites also need fixing. When building a Contract, the multiplier comes from instrument.GetFactor() with no provider id, while the exchange beside it already uses GetExchange(id). I pass id so a per-provider factor is used. In the historical data handler, HistoricalDataElement.Volume is now an int, so the decimal cast probably no longer matches what the Bar constructor expects, and I pass the value as is. A test should check that an instrument with an IB-specific factor produces that multiplier, and that a parsed historical bar keeps its volume.